The sticky note bubble has no way to copy a note or paste one. Users who want to move a note between bubbles, or take its text into another application, have to retype it. Hosts also cannot put their own tools menu on a bubble. What is wanted is a public way to replace the tools menu. Items whose IDs are BubbleCopy and BubblePaste should copy and paste the whole note. That means its text, ink, image, audio, colour, caption, size, position and expanded or iconized state. When the clipboard holds plain ink, text or a bitmap rather than a note, pasting should add that content to the bubble.

Right now OnClick only switches on SNBUIHelper.GetControlPartValue of the clicked element, so it reacts only to the bubble's own style parts, such as Close. A menu item that a host supplies will not carry a control-part value, so I can't reach copy or paste through that switch. Before the switch, I will read the clicked element's ID and compare it with the copy and paste IDs in SNBConstants.ro_miIDs. The existing switch then runs unchanged for the other parts. Adding new Part values would tie copy and paste to the style, whereas IDs work with any menu. The public ReplaceMenu only needs to hand the new menu to _helper.ReplaceMenu.

For copying, I want a format that another bubble can read back fully, plus something ordinary applications understand. I will build an SNBData from the bubble and convert it with SNBInternalHelper.ConvertToAnnotationFromSNBData into an Annotation inside an XmlStreamStore over a MemoryStream. That stream goes on the clipboard under ro_CAFDataFormat, with the text control's content beside it as UnicodeText. The text is stored as Xaml in a Paragraph. It has to go through SecurityElement.Escape, otherwise text like "<milk> & eggs" would produce broken XML. On the way back I parse it into an XmlDocumentFragment and take InnerText. Ink is saved as base64, and the image and audio are copied across.

Several pieces of metadata are not held by the bubble today. It keeps no colour field and no creation time. So I need a _color field, starting at SNBUIHelper.DefaultBackgroundColor, and a readonly _creationTimeUtc. Position and size go into the metadata only when they are set locally, which I check with ReadLocalValue against UnsetValue.Instance, so a default layout is not frozen into the note. Reading a Length value is repeated in several places, including the resize handler. I will factor it into a small LengthValue helper.

Paste checks the formats in priority order: a whole note first, then ISF ink, then Unicode text (appended to the existing text), then a bitmap. An empty clipboard returns early. Every helper part can be null, so each use is guarded. When applying a pasted note, I clear the strokes before loading ink, and load only if the ink string is non-empty. I apply colour through _helper.ApplyColor and set the caption on the title text. Size and position come next, and Expanded last, so that an iconized bubble remembers the pasted size and position rather than overwriting them.

Two problems in the shared helper get in the way of a clean round trip. The image composition reads the background's DPI without a null check, so a call with only a foreground fails. It should fall back to the foreground's DPI. The image-to-base64 conversion uses GetBuffer, which includes unused buffer bytes past the image. ToArray returns only the image. Without these fixes, thumbnails and pasted images probably break or carry junk.

Tests should click the menu items by ID through the bubble's tree. Copying should put both the plain text and a readable note on the clipboard, including ink, image width, creation time and the default colour. A second test should set up a note with colour, caption, size and position, copy it, and paste it into a new bubble. That test should then check the text, an ink point, an image pixel, the body brush colour, the caption and the width.